Turning the sense knob on the pacer moves the atrial and ventricular sensitivity sliders the wrong way. A sensitivity of 2 leaves the slider at 8 instead of 2. The sliders should sit at the sensitivity value itself, so what the user sees matches the setting.

Today KnobSenseValue rounds the converted knob value into aSensitivity or vSensitivity, depending on which cover panel is hidden. It then sets the slider to the complement of that value: 10f minus aSensitivity for the atrial slider and 20f minus vSensitivity for the ventricular one. The comments say the slider "runs the other way", but nothing shown here makes me trust that. The visible result is that the handle sits at the mirror position of the setting. Those comments also assume fixed 0–10 and 0–20 ranges, while the value itself comes from aSenseMin/aSenseMax and vSenseMin/vSenseMax.

I'll assign the sensitivity directly to the slider value and drop the inversion comments. I won't adjust the constants to fit the real slider ranges; setting the value directly is simpler and doesn't depend on them. Some things still need a look: whether the sliders' min/max or direction are configured inverted in the scene, and whether UpdateSenseSlidersText or any slider listener reads the value back and re-inverts it. A test should turn the knob to a known sensitivity on each chamber and check that the slider value equals it.